For term (non-whole-of-life) policies, the policy end date in the generated IpML is computed from the term the user typed in, not from the plan term the quote actually calculated. Where the two differ, the document states an end date that does not match the quoted plan. The end date should follow the calculated plan term.

When the quote is not whole-of-life, the handler takes `quote.Input.PolicyStartDate.Value` and adds `quote.Input.PolicyTerm` years to set `ipml.product.policyEndDate`. It also marks `policyEndDateSpecified` as true. The input term is what was requested. The quote output carries `PlanTermInYears`, which is the term the calculation settled on. This can probably differ from the request, for example where the term is adjusted to an age or a product limit. Using the input value means the end date can disagree with the priced plan. The fix is to add `quote.Output.PlanTermInYears` instead and keep the rest of the logic as it is. That includes `AddYears` handling 29 February and `Value` throwing when there is no start date. I'll update the comment so it names the calculated term.

I should check that `PlanTermInYears` is an int, or converts cleanly, and that it is always populated by the time this mapping runs. Otherwise I'd get a zero-year end date. A test should cover a quote where the input term and the calculated term differ and assert that the end date uses the calculated term. It should also keep the leap-day start case, and confirm that whole-of-life quotes still leave the end date unset.